The test harness can only open the mail mini-game: its shortcut builds a fresh scene, sets the day, switches to MG2, dismisses the guide and hands back the MiniGame2 object. I now want to cover the football mini-game (MG3) in the same way, including opening it on a chosen day, and that needs the same setup. Duplicating the setup for each mini-game would drift over time. The existing MiniGame2 tests should keep checking exactly what they check today, only going through a shared way of opening either game on a given day.

Today the Play helper has a method that takes a day and does one fixed sequence. It calls Fresh, sets Gm.loopCount to the day, calls Gm.ChangePhase("MG2"), runs "wait 1.1", "click", "wait 0.02" to get past the guide, and returns Find<MiniGame2>("MiniGame2"). Every test in this class starts from that: the spawning, answering, password, time-up and hint-mail tests. The hint test calls it five times in a row, once per day, and relies on each call starting a clean scene.

MG3 wants the same thing. Its tests need to open the football game on day 1 and on day 3 and get the MiniGame3 component back, and the opening sequence is the same: fresh scene, day, phase change, wait, click, wait. I could add a second method beside the first for MG3, but that copies the guide-dismissal timing into two places. If that timing ever changes, one copy would be missed. So I am making the helper generic. It takes the component type and the phase name and looks up the object by typeof(T).Name. That works because the scene objects are named after their classes, "MiniGame2" and "MiniGame3", and the existing lookup already uses that name. The phase string has to stay a separate argument because "MG2" and "MG3" are not derivable from the type names.

That means every call here changes from the day-only form to one that names MiniGame2 and "MG2" along with the day. Nothing else about these tests should move. PasswordTakesEachSpellingInAnyCase ignores the return value and still just needs the scene set up. The hint test still gets a fresh scene on each of its calls, because Fresh stays first in the helper. I will keep the same day numbers in every call.

On the MG3 side, the agents and ball pick a new direction when tChangetimer reaches tChange. But tChange is reset from Time.time, while the timer counts from zero. So after the first pick the direction waits until the timer catches up with game time. I am fixing that to add the random interval to tChangetimer instead. Separately, I am folding the shared box setup into the scene's Wanderer builder. Those changes don't touch the mail game.

As for tests, the MG2 ones stay the pin: mails spawning at the phase's pace, scoring once, the password shutdown in any spelling, time-up showing the scoreboard, and hint mails at the listed seconds per day. If they all still pass through the generic helper, the refactor kept their setup identical. The new MG3 tests then exercise the same helper with a different type and phase.